The picture page's constructor creates a DispatcherTimer that nothing ever uses. Its back-key handler also builds the main-menu URI through a throwaway local variable. Both add noise to a page whose timing and navigation logic already needs careful reading. The code should be tidied so it reads directly, with gameplay and navigation behaving exactly as before.

In the constructor, after ReadXML and AddControls, a local myDispatcherTimer is created and then dropped. The page's real clock is the timer field, and the constructor hooks its Tick to timer_Tick. The local is never started or subscribed to, so removing it changes nothing except that one fewer object gets allocated. In the back-key path the page stops timer, sets e.Cancel, and navigates to "/MainPage.xaml" using a string held in uri1. Putting the literal straight into the Uri constructor matches the inline form the companion page already uses.

I keep this purely cosmetic. I don't change the timer's start or stop semantics, and I don't move the Cancel/Navigate order, since stopping the clock on leave is what keeps it from ending the game from the menu. A manual check is enough: Back still stops the clock and returns to the main page, and the tick still fires during play.